Calling VolumeMassProperties on a Brep region with a base point that only has a read-only native pointer fails, because the method insists on the writable pointer of base_point. Since the point is only read, any valid On3dPoint should be accepted.

Right now VolumeMassProperties takes base_point.m_ptr, the writable native pointer, dereferences it, and passes the ON_3dPoint by value to Module1.iya. The comment next to it even says the writable pointer must be nonzero. That is stricter than needed. The native call receives a copy of the point and never writes back through it. So an On3dPoint that wraps a const native object, with only its read-only pointer set, probably ends up dereferencing a null m_ptr here even though reading it would be fine. The fix is to read through base_point.constPointer and update the comment to say only read access is needed.

The mp argument keeps using m_ptr because the native side fills in the mass properties. I'm not changing the conversion for the region itself, which is m_cptr. A test should call the method with a base point that exposes only a const pointer and check that it succeeds. It should also check that an ordinary writable point gives the same result as before.